Importing a calibration package that contains gain files for several instruments gives every instrument the wrong gain file rather than its own. The import also writes into a shared "Gain" folder under the temp directory, disturbing whatever is already there. Each instrument should get exactly its own basegain.ini.

When the entry loop hits a path ending in basegain.ini, it creates Path.GetTempPath()/Gain, calls UnZip on the whole package file into it, and then hands Gain/basegain.ini to GainSettingConfig.SetGainConfig. With several instruments in one package, each basegain.ini probably lands on the same name in that folder. So the file that is read is not the entry currently being handled, and an instrument can end up with another instrument's gain. It also unpacks the full archive once per gain entry and writes into a fixed, shared temp path.

The loop is already positioned on the right entry in packageZip. So I copy just that entry's bytes, using StreamUtils.Copy, into a basegain.ini in a fresh folder named with Path.GetRandomFileName(). This keeps the rest of the flow, which reads a file path, unchanged. It also avoids a second pass over the archive and never touches the old Gain folder. The test should build a package with two instruments holding different MaxGainNum values. It should check that the first instrument's config gets its own value and that a file placed in Temp/Gain beforehand still exists.